The tag-matching code in the HTML helper is hard to follow. A comment near the tag-name check is phrased as a confused question-and-answer. The nesting counter for same-named tags is a bare `i`, so a reader cannot tell what it tracks. Please make this readable for future maintainers, with no change in how input is processed or what output comes back.

After `_getTag` reads a tag, the code checks whether the lower-cased name is in `_tags`. The comment there asks itself whether attributes are included and then answers "No". The real point is simply that `_getTag` stops at a space, so only the name is compared. I'll rewrite it as a plain statement. In the branch that copies a tag and its contents, `i` starts at 1 for the opening tag already read. It goes up for each nested tag of the same name and down for each matching closing tag, compared case-insensitively. For tags in `notBorderTags` it is set straight to 0 when a '>' is reached. The loop runs while `i` is not 0 and input remains, and ">" is appended only when it ends at 0.

Beyond the tag-name comment, I'm only renaming `i` to `depth` and updating the comment that mentions it. I'm not restructuring the loop, because the goal is clarity with identical behaviour. Every use must be renamed consistently: the loop condition, the increment and decrement, the reset to 0, and the final check. The Russian comment can stay. Any tests on nested same-name tags, unclosed tags that run out of input, and `notBorderTags` cases should keep passing unchanged.